A second till that connects through another till's database (rather than owning one) still runs the ERP pull, the upload and the doorbell listener. The master already does that work, so the client duplicates it. Only the till that owns the database should run the ERP background work.

Today, in the ERP registration, the ErpDoorbell singleton is registered and then the hosted loops are added: the "ERP pull" TillLoop, the upload and the doorbell. None of these checks options.Client. So a till configured with a Client, which uses another till's database, starts its own pull and doorbell against the shared data. The matching Stratus registrations elsewhere are being gated on options.Client is null, and the outbox upload already is. The ERP side should follow the same rule.

All the ERP hosted services come after the doorbell singleton, so I add an early return on options.Client is not null just before them. Nesting everything in a block would also work, but the return is shorter. The ErpDoorbell singleton stays registered in both cases, probably so anything that resolves it still works. I update the comment to say this is for the till that owns its database. A test should check that with a Client set, no ERP hosted services are registered, and that without one they still are.